On the product tracking page, when a scanned or searched item has several expiry dates, a popup asks which batch to show. If the user closes that popup without choosing, later picking a date in the date picker does nothing, so the batch's details never appear. Picking a date should always show its batch, whether or not the popup was used. Separately, the expiry monitoring tabs need to tell the user, with the usual connection error toast, when the server does not offer the expiry data. Neither failure should pass silently.

Today the tracking page fills PickerDate with the dates, pushes the dates popup, and attaches the picker's SelectedIndexChanged handler only inside ShowData. ShowData runs once a batch is chosen, and it removes then re-adds the handler so there is never more than one. So when the popup is closed with Back and no choice, ShowData never runs, no handler exists, and picking a date leaves the screen empty. I plan to subscribe to SelectedIndexChanged right where the picker's ItemsSource is set, before the popup is pushed. Picker positions match list positions, so the handler can keep indexing products directly. The awkward part is keeping a single handler. ShowData's remove-and-add must not stack a second subscription on top of the new one, so I need to settle on one place that owns the subscription and make sure repeat searches do not duplicate it.

The tracking test goes back, searches the same barcode by hand, closes the popup with Back, and checks that no popup remains. Then it picks index 2 and expects the rows "1. 3 | علبة | 8" and "2. 3 | علبة | 40", the reverse of index 1. That proves the picker alone drove the display. In the scan test I also assert that "not released" does not appear, next to the existing check that no popup shows.

For expiry, I want a server that lacks the expiry routes. The fixture needs a helper, LogInAt, that starts the app with a saved activity at a given address and a saved login, and lands on OperationsPage. Pointing it at the shop address plus "/old", the test taps into expiry monitoring and expects the toast "حدث خطأ أثناء الاتصال بالمنظومة". I still need to check that the page's load path reports the failure rather than swallowing it.